When a player joins while a browser panel is already shared or switched on, that panel's share and on buttons are hidden, and the joining client never picks them up. Later, when the late joiner starts sharing or stopping a panel, its controller cannot reach those buttons, so they stay visible for other players when they should be hidden. A late joiner's controller should hold every share and on button, visible or not, so that its actions update the buttons for everyone.

In OnStartClient the controller fills four arrays of panel buttons. For stopButtons, and probably offButtons, it already uses FindInactiveObjectByName, because those start hidden and GameObject.Find skips inactive objects. shareButtons and onButtons still use GameObject.Find. That only works if the client starts while every share and on button is active. If anna is sharing panel 0 when ben joins, FirstBrowserShareButton is inactive, so ben's shareButtons[0] is null. When ben later calls CmdStartSharing, the code that hides that button everywhere runs through ben's controller and has nothing to hide.

The fix is to look up the share and on buttons with FindInactiveObjectByName too, the same way the stop and off buttons are found. That way every slot is filled, whatever state the scene is in when the client starts. I could instead null-check and search again when the button is used, but that spreads the lookup across every use site. The existing helper already covers the case, so using it in one place is simpler. I'll move the comment above the whole block and reword it. It should now say that share and on buttons can be hidden when a player joins, so all four arrays use the search over all loaded transforms.

Things to check: names have to stay unique across loaded scenes, because the search over all transforms could return the wrong object if a name appears twice. It is also worth confirming which array the hiding on start actually goes through. The test should pin down the late-join case. Ben joins while FirstBrowserShareButton is hidden. Anna stops sharing, and the button reappears. Ben then starts sharing panel 1, and FirstBrowserShareButton must end up hidden again.